The character view scene is laid out wrong. The status object with CharaViewUI sits directly under the page as "chara_view_ui", when it belongs under MainPanel as "CharaStatus", and the view controller has no link to it. The favorite icon and retire button are also missing. The scene should match the real hierarchy so screens and tests find the status panel where the game expects it.

Today the scene table puts a CharaViewUI at page + "/chara_view_ui" and sets only its buildupBtn. The crew test waits on that path twice: once for "17/50(+0)" after opening Pilot 5, and once, after tapping Back from build-up, for "lv_succession_num_lbl \"18/50(+0)\"". I am moving the status object to MainPanel/CharaStatus and adding the Button_Favorite/Icon sprite and the Button_Retire collider. The CharaViewViewController should reach the status object through its chara_view_ui field. Putting that field on the controller, instead of keeping chara_view_ui as a child name, ties the controller to the panel the same way m_objButton already ties it to the buttons.

Once the object moves, the test's dumps of the old path will find nothing and both Until waits will hang. So both dumps should now target Scenes_CharaView/MainPanel/CharaStatus. The level strings, the taps and the cp assertion stay as they are. The test should still prove that the status panel shows 17/50 first and 18/50 after one level up, read from the new location.